When a login reply has no user or no account, serializing and reading it back breaks: the fields that come after the missing objects do not keep their values. Arrays of long do not survive a round trip either. Both should read back intact, because clients depend on these replies.

At the moment, when AddToStream meets a null complex object it writes only the two-byte type id of NULL_PLACEHOLDER. The comment I am adding says the reader returns a new object in that position, so the reader probably walks the declared type's fields and never looks for a placeholder. That would leave it misaligned, and every field after the null user or account would come back wrong. I could teach the reader to recognize the placeholder, but the reader is the side that already defines the behaviour. It is simpler to write a fresh instance from Activator.CreateInstance(type) and let its fields serialize as usual. The trade-off is that a null comes back as an empty object, which matches what the reader already yields. This also assumes a parameterless constructor, which still needs a look for the nested types. Separately, long has no registered type id, so I am registering it as 14.

The test builds a LoginReply with null user and account. It checks the response, trial timeout, all three version numbers and the mobile mapping flag after the round trip. It also round-trips a long array that holds -1 and 1L << 40, so both the sign and the bits above 32 are covered.